The game data hub `ZenviRen.Data.DB` is turning from a namespace into one static class that creates and holds every data repository. Its localization data is prepared before asset bundles load, and the other tables are read once the app bundle is ready. The start-scene module still imports `DB` as a namespace and aliases `LocalizationDataRepository` through it, so it will no longer build against the new shape. The module needs to reach the hub's members the same way as the other modules being moved over, with no change in behaviour at startup.

The start-scene module imports `ZenviRen.Data.DB` in two ways today. It has a type alias, `LocalizationDataRepository = ZenviRen.Data.DB.LocalizationDataRepository`, and its code refers to the repositories by their bare names. Once `DB` is a static class, `DB.LocalizationDataRepository` is a static property and no longer a type, so the alias breaks. The fix the other modules use is `using static ZenviRen.Data.DB;` placed just inside `namespace ZenviRen`. That brings the properties, such as `LocalizationDataRepository`, into scope by their bare names, so the call sites can stay as they are. I'll follow that pattern here for consistency and drop the alias. I don't want to prefix every call with `DB.`, because that would touch far more lines for no gain.

There is one edge case. A member called `LocalizationDataRepository` shares its name with its type, and the cutscene code resolves that by writing `Data.DB.LocalizationDataRepository.TargetLanguage` in full. In this file I still need to check that each bare use binds to the property the way it should, and not to the type. Anywhere a static member of the repository type is meant, I'll write the name in full. The compiler will not tell me if a bare name binds to the property rather than the type, because the inner `using static` takes precedence over the outer `using ZenviRen.Localization;`.

While I'm in the imports, `using MVTCG.Rule;` is probably no longer needed here, so I'll remove it and let the build confirm that. I'll also change the locals that hold `WaitFor.Message<...>` results (`loadSound`, `loadDebugInfo`, `waitRetry`, `loadMainUI`) from the explicit `IEnumerator` to `var`. Each one is only yielded, so the local doesn't need to name the type. That keeps the code correct if the helper returns something more specific, and it matches how the rest of the file is being written. Nothing about timing changes. In particular, `loadMainUI` is still created before the MainUI load starts, so a `LoadCompleted` message that arrives at once is still caught.

There are no unit tests around this module, so the check is a clean build followed by a full cold start. SoundScene, DebugInfo and MainUI should all load in order, the retry dialogs should still wait for `RetryConfirmed`, and localized text should show up before the bundles finish. That last point depends on the hub filling `LocalizationDataRepository` before this module reads it.